The helper that clears the "Collectables" hierarchy when the arena switches on is called as if it only hides objects, but it actually destroys every object under the root. The local holding the level-generation value in the random level builder also has an unclear name. Both names should say what the code does, so nobody relies on hidden collectables coming back. Behaviour must stay exactly the same.

HideAllObjects walks the children of the given root, recurses into any child whose childCount is greater than zero, and then calls Destroy on that child's gameObject. Its own summary already says it is a depth-first destroy that keeps the root. So the name is the only problem. Someone reading the arena-on path in ObjectiveManager could reasonably think the collectables are just deactivated and can be re-enabled later, when they are actually gone. I am renaming it to DestroyAllChildren. That name fits the doc comment, and it also says that the root is kept, which "all objects" did not. I have to rename the recursive call inside the method together with the call site that passes GameObject.Find("Collectables").transform. Other callers probably do not exist, but I still need to search the class to be sure.

In the random level builder, the local named IQ holds 2000 plus GoalValue plus the clamped start-point term, and it is passed to ByteDataParser.CreateRandomLevel. I am renaming it to clamp, after the clamped arithmetic that produces it. The formula and the value it passes stay the same. Neither rename changes runtime behaviour. A check should confirm that turning the arena on still empties Collectables while the root object survives, and that the same inputs still produce the same generated level code.